The position-statistics engineering log handler indexes its record with bare numbers: 24 to 27 for the IMU and RMC latitude and longitude, 28 to 30 for the computed deltas and distance, 0 for the UTC field, and 34 for the record size. Nothing ties these numbers to the field-type enumeration that callers pass in. Anyone adding or reordering a field has to find and fix each literal by hand, and a missed one silently shifts CSV columns. The code should name its fields symbolically, and the log output must stay exactly as it is today.

TEngPosStats keeps one record as an array of strings. The constructor sizes it at 34 and fills it with empty strings. Each incoming message is stored at the index given by its type, but only when the array has length 34 and the type is below 34. When a record is flushed, the code first checks that slots 24 through 27 are all non-empty. If they are, it reads 24 and 25 as the IMU latitude and longitude and 26 and 27 as the RMC latitude and longitude. It writes the latitude difference into 28, the longitude difference into 29, and a great-circle distance, formatted with "F1", into 30. It then joins all 34 slots with commas and writes the line. A type of 0 clears every slot, which starts a new record.

Nothing here is numerically wrong. The problem is that the same facts are written down in several places, as literals, and separately from the enumeration that names the fields. The `(int)type` casts show that the callers already speak in field types, so the bounds and offsets should speak the same language. The sats-info handler and the EPO download window are getting the same treatment, with ESI_* members and the COMPORT_PROTOCOL values in place of literals. I want this file to follow the same style.

My plan is to express each literal through ENG_POSSTATS_TYPE: EPS_IMULAT, EPS_IMULON, EPS_RMCLAT, EPS_RMCLON, EPS_DELTA_LAT, EPS_DELTA_LON, EPS_DISTANCE, EPS_UTC, and EPS_MAX as the count. I still need to confirm that the enumeration has these members and that their values are exactly 24, 25, 26, 27, 28, 29, 30, 0 and 34. If any value differs, the columns in the log move, and that is precisely what this work must not do. Where the code compares `type` itself, I can compare enum to enum (`type < EPS_MAX`, `type == EPS_UTC`) and drop the cast. Array indexing and the `Length` check still need `(int)`.

One subtlety is the completeness loop. It runs from EPS_IMULAT to EPS_RMCLON, which covers the four inputs only if they are contiguous and in that order. The literals imply IMULAT, IMULON, RMCLAT, RMCLON, so IMULON and RMCLAT fall inside the range. If someone later inserts an unrelated field between them, the loop would quietly start requiring that field as well. That risk is acceptable because it matches today's behaviour, but a comment on the enum would probably help.

I am deliberately leaving the arithmetic alone: the 3.14159265 constant, the 6371000.0 radius, the `Math.Min` clamp and the "F1" format. Replacing them could change the printed output, and this task should not change output. In the join, the first slot is still appended on its own before the loop starts at 1. The length guard and the type guard stay tied to the same constant, so an out-of-range type is still ignored.

A test should feed a full record, with UTC first and then every field including the four coordinates, and check that the emitted CSV line matches the current format. That means the same column count and the deltas and distance in the same positions. It should also check that a record missing any one of the four coordinates leaves the computed columns empty, that a UTC message resets every slot, and that a type at or above the maximum is dropped without throwing.